When the Java side resets a connection, for example by dropping it right after accepting or after reading the request, creating a JavaObject does not fail cleanly. The call can hang, or an exception is raised on a background callback thread where the caller never sees it. Callers need a prompt, catchable RemotingException instead, so that a broken Java peer is handled like any other remoting failure.

SendReceive starts an asynchronous connect and then blocks on mLock until the receive callback sees a zero-byte read. If EndConnect or BeginSend throws a SocketException, ConnectCallback simply starts a new connect. SendCallback and ReceiveCallback handle nothing, so a reset during EndSend, Shutdown or EndReceive escapes on a thread-pool thread and mLock is never set. Retrying is fine for a connect that never got through. But a reset reported at EndConnect means a connection was made and then dropped. After a successful connect, a failed send should end the call, not loop, which could go on forever or send the request twice. So I keep the retry only for connect errors other than ConnectionReset.

Every other failure goes through one helper. It records the SocketException on the state, closes the socket and sets the lock. SendReceive then throws an IOException that carries the socket error as its inner exception, and it closes the wait handle first. I still need to check that the JavaObject layer turns that IOException into a RemotingException. The test should pin down both timings: a reset before the request is read, where connect or send reports it, and a reset after the client has shut down its send side, where receive reports it. The server closes with a zero linger to force the reset. The call must fault within 10 seconds with a RemotingException as the inner exception, not hang.